The presentor project does not build. In one utility class the helper methods that find follow figures and pick a system-variable colour key declare their schematic-connection parameter with a qualified name that does not resolve there. The project needs to compile again, with the helpers behaving exactly as before.

FindFollowFigures and SystemVariableKey both take a parameter declared as Connectivity.SchmConn. That name resolves inside the CircuitDesignPackage namespace, where OffPageSegmentSchms uses it. Inside CircuitDesignPresentor.Util it probably does not resolve, or resolves to something that has no SchmConn, so the compiler rejects both signatures. The other build fixes I am making across the project are of the same kind: using directives for namespaces that no file declares, enum-to-int casts, and default values for method parameters.

The smallest fix is to write just SchmConn and let the file's using directives find the type. I still need to check that the namespace holding SchmConn is imported in this file and that no other type named SchmConn is also in scope. That route is less noisy than spelling out the full namespace. The method bodies stay as they are, so a null connection still gives an empty list in FindFollowFigures, and the null check in SystemVariableKey still applies. Callers pass the same type, so they need no change. The check is that the project compiles and that existing colour-category and follow-figure behaviour is unchanged.